The ATS route hider misses overlapping routes whose waypoint pair happens to sort last. Any other group of two or more segments sharing the same pair is resolved: the preferred segment is shown and the rest are hidden. The final group, however, keeps whatever ShowIt values it already had. On a chart this can leave duplicate route lines drawn on top of each other, or leave the wanted one hidden, depending on where the pair falls in the sort order. Every overlapping group should be resolved the same way, including the last one.

The hider walks rows ordered by waypoint pair and collects segments into oOverlappingSegments. It resolves a group only when a row with a different pair arrives, and only when the group holds more than one segment. That trigger never fires for the final group, because no row follows it. So the last group is never handed to hideLowPriorityATSSegments.

I could restructure the loop, for example with a sentinel row or a lookahead. A smaller and clearer fix is to repeat the resolution once after the loop ends. The guard is the same: only when oOverlappingSegments.Count() > 1, since a single segment has nothing to overlap. It also runs only when bContinue is still true, so a cancelled run does not start editing rows after the user stopped it. I'll also reword the comment above the in-loop check so it says the last group is handled after the loop.

For the test, I'll extend the existing hider test rather than write a new one. I'll add three routes on the chart that join W5 and W6, the pair that sorts last, with freq_class B, A and B. I'll give them starting ShowIt values of 1, 0 and 1 and status 0, 1 and 0. Per the comment I'm writing with them, the unusable class A route should end up shown and the class B routes hidden, so the saved values should read "0 1 0". Every expected value is the opposite of its starting value, so the test can only pass if the final group was actually processed. A stale pass is not possible. The existing assertions on the earlier routes and waypoints stay as they are.